In the title screen script, the field that holds the screen's width-to-height ratio is called `screen`. That reads like a Screen object or a size, not a ratio. Anyone tuning the 1.5 layout threshold could misread it. The field should have a name that says it is an aspect ratio, and behaviour should stay exactly the same.

Today TitleGUI keeps a private float `screen`. It is set once in setup as Screen.width * 1.0f / Screen.height. When that value is below 1.5f, setup pulls the camera back by 0.46 on z. OnGUI later checks `screen<1.5f` again to choose the narrower layout, which draws the title texture relative to h10. The name shadows the idea of Unity's Screen class, which is used on the very same lines. The result is that `screen` and `Screen.width` sit next to each other and mean different things. I'll rename the field to `aspect`. The comment already talks about 4:3 giving 1.33 and 16:9 giving 1.78, so the name will match it.

The field is private, so the rename only touches its declaration, the assignment and the two comparisons. No inspector-serialized data depends on it, because private fields aren't serialized by default. I'm not adding a property or changing the threshold, because the goal is purely readability. The same naming cleanup fits SummonableObject and Vulture, where `player` actually holds the foot-tagged transform. A rename test is mostly a compile check. A 4:3 resolution should still move the camera and use the narrow layout, and 16:9 should not.